The activity code still lives under the old Lanvania namespaces. Its own namespace is Lanvania.Activities.* and it imports Lanvania.Interface.* and Lanvania.Activities.* helpers. The shared interface and activity libraries are moving to the Imagine root namespace. This FigurativeFinds activity, like the other activities, needs to follow that move so it keeps compiling and is found under the new names.

This file declares Lanvania.Activities.FigurativeFinds. It pulls in Lanvania.Activities.Extensions and Lanvania.Activities.Factories, plus about a dozen Lanvania.Interface sub-namespaces: Achievements, Attributes, Components, Error, Event, Sprites and others. The activity is being renamed to the Imagine root along with WordMaze, NameThatWord, SolveIt, Newsbreak, ComponentTester and the rest. Once that happens, these usings will no longer resolve. I am doing a straight one-for-one rename: every Lanvania prefix becomes Imagine, and the sub-namespace paths stay exactly as they are. I am not adding aliases or a compatibility shim. A mixed state would leave two roots to keep track of, and the rename is happening across the whole codebase anyway.

The QuaviTix usings, including the duplicated `using QuaviTix;`, and the attributes ActivityVisibility(ReleaseLevel.Hidden) and ProductFeature(Product.Fluent) stay as they are. Edge case: a relative reference like `Activities.X` would bind differently under the new root. ComprendiendoLaLectura needed a fully qualified name for exactly that reason. I still need to check this file's body for similar partial qualifications, and to check any reflection or string lookups of type names. The test is a clean build, plus activity discovery still listing FigurativeFinds under its hidden release level.